The mapping provider does nothing useful yet. Asking it for a type's mapping definition always returns null, registering a definition is ignored, and mapping an object, its members or nested member objects leaves everything untouched. Meta-members never receive a value, so an object cannot see its own mappings or its parent. I want the provider to really map: load each type's definition once and reuse it, walk the members the definition names, map nested objects in place (creating empty ones), and fill meta-members. Failures such as a missing or ambiguous member should raise a clear mapping error.

Right now every mapping entry point in the provider checks its arguments and then returns. GetTypeMappingDefinition returns null, AddTypeMappingDefinition drops what it is given, GetMetaValue returns null, and MapType, MapMember, CollectTypeMappings, CollectMemberMappings and the nested-member method do no work at all. The definition dictionary field is already on the class but nothing reads or writes it. So a mapper built on this provider produces no mappings. The companion work in the mapper, which stores the provider and context template and runs or queues operations, only helps once this class does its part.

For definitions I cache per type in _typeMappingDefinitionDictionary. AddTypeMappingDefinition writes into it, and a null value is stored on purpose so a type without a definition is not loaded again. GetTypeMappingDefinition checks the dictionary under a lock, and on a miss it calls MappingDefinitionStore.LoadTypeMappingDefinition(type, this) and stores the result. Loading can ask this provider for member types' definitions, so the same thread re-enters the lock. Monitor locks are re-entrant, so that is fine. I still need to check how the store behaves for a type that refers to itself, because nothing is cached until its load finishes.

MapType(targetType, ...) resolves the definition and throws a MappingException if there is none. The overload that takes a definition applies the type-level settings to the context first and then collects members, so member settings refine the type's rather than the other way round. CollectTypeMappings walks MemberMappingDefinitionList. The definition holds members by name, so each name is looked up again on the actual type with MemberTypes and MemberBindingFlags. No match or more than one match becomes a MappingException naming the member, and I must make sure those resource strings exist. MapMember copies the context per member before applying the member definition. I do not apply member settings to the shared context, because then one member's node or settings would leak into its siblings.

CollectMemberMappings handles meta-members by setting the member to GetMetaValue(name, ...). "Mappings" returns a lazy query over mapper.Mappings, filtered to those whose linking target is an ObjectMemberLinkingTarget on this object. I keep it lazy rather than taking a list on purpose, because a meta-member can come before other members, and an eager copy would miss their mappings. "Parent" takes the target object of the context's ParentMapping linking target, or null at the root. Any other name throws instead of returning null silently, since a misspelled meta-name should be loud.

For nested members I get the member's data type with GetDataType and throw if it cannot be determined. I reuse the existing value, and only when it is null do I create one with Activator.CreateInstance and store it back. Creating it requires a parameterless constructor, which I accept for now. A MappingLink to this member goes into a copied context as ParentMapping, and the inner object is mapped by its runtime type, so subclasses get their own definitions.

Tests should check that a definition loads once and that a null definition is also cached. They should check that missing and ambiguous member names throw, that sibling members do not see each other's context changes, and that an empty nested member is created and mapped. Finally, "Mappings" must include mappings of members mapped after the meta-member, "Parent" must be null at the root and the outer object when nested, and an unknown meta-name must throw.